The static lookup table that maps IBAN bank codes to BICs has a name that says the opposite of what it holds, which misleads anyone reading the bank-code lookup. Give it a name that matches its contents and direction, without changing lookup behaviour.

The private static list _bicToIban holds IbanToBic entries keyed by the 4-letter IBAN bank code. Its summary comment says so too: several codes may share one BIC, such as FTSB and ABNA both pointing to ABNANL2A, and lookups take the first match. The method that uses it takes the four characters at position 4 of the full IBAN, filters the list on BankCode, and returns the first Bic or null. So the data maps IBAN to BIC, and the field name states the reverse. That invites someone to misread which way the lookup runs, or to add a second table under the wrong assumption.

I rename the field to _ibanToBic so it matches its element type IbanToBic and the direction of the lookup. I also update the one reference in the bank-code lookup. The element type, the entries, the Where/Select/FirstOrDefault logic and the null result for an unknown code all stay as they are. The field is private, so the only thing to check is whether other code in this class refers to the old name. A search should settle that. Since no behaviour changes, the existing tests should still pass. A test that looks up an FTSB IBAN and an unknown code, expecting ABNANL2A and null, would pin the behaviour down.